The sound-core manager is only created when its CLSID is registered as a COM class on the machine. In environments without COM registration, such as a test host or a setup where the implementation is a managed class already loaded in the process, startup fails when the type is created, and teardown assumes a COM object. We want the manager to start and shut down cleanly in both cases. The event-callback monitor should also live alongside the sound-core wrapper rather than in the UI code.

Right now the code converts the GUID string with a GuidConverter, calls Type.GetTypeFromCLSID, and passes the result straight to Activator.CreateInstance. When no COM class is registered for that CLSID, that call probably returns null, and CreateInstance then throws. Cleanup always calls Marshal.ReleaseComObject(scMgr), which throws for a plain managed object. My fix is a fallback. When objType is null, I search the assemblies loaded in AppDomain.CurrentDomain for a class whose GUID equals the CLSID. GetTypes can throw on assemblies that fail to load, so I wrap each lookup in a try/catch and keep the first match with the ?? operator. This keeps the real COM path unchanged and needs no new configuration or factory hook. On teardown I guard the release with Marshal.IsComObject. If nothing matches, objType stays null and creation still fails, as it does today.

I am also moving EventMonitor, the ICallback implementation, out of the UI file and into this one, next to the sound-core code, and adding a using for CTSoundCore. Its behaviour stays identical. A test should register a managed class carrying the expected GUID attribute and cast to ISoundCore. It should then check that initialisation creates that class and that shutdown completes without an exception. A second test should confirm that an unregistered, unmatched GUID still fails.